When the ball crashes into the spikes, the game doesn't properly end. The game-over panel with its share button never appears, a beaten best score isn't saved, and the restart and back buttons don't work. A crash should bank the score as the new best when it is higher and bring up the panel. Restart should begin a fresh run that scores again, and back should return to the menu showing the updated best.

In `start_pause`, the per-frame update only handles the pause and resume state (`timeScale` and `flag`). Nothing reacts to the static `crash` value, which the ball probably sets when it hits the spikes. So the panel is never triggered, `PlayerPrefs` "high" is never written, and the `restart.flag` and `back.flag` values are never acted on. I'll handle all of this in that same update. When `crash` is 1, it raises `share_last.flag` to bring the panel in and writes the score to "high" only if it is strictly greater. It then moves `crash` to 2 so this runs once, not every frame. When `restart.flag` or `back.flag` is set, it loads level 1 or level 0.

Because `crash` is static, it outlives a level reload. After a restart it would still be 2, and the next crash would never be handled. So `ball_move`'s setup has to clear it to 0, next to the existing `random_bar.speed` reset.

The tests should pin several things. A crash removes the ball and leaves the crash object, which disappears later. The score at impact equals the stored high. The game-over panel and share button reach their resting positions. The bars stop moving. A restart brings back a ball that scores again. Back lands on level 0 with the "best" text matching the stored value.